On the orders page, starting a new load while an earlier one is still running does not reliably cancel the earlier one. Both can then run to completion against the same session. Each load should stay tied to its own cancellation, so that a newer load always cancels the older one.

The load method cancels and disposes the previous `_loadCancellation`, creates a fresh one, and then does some work before calling `coordinator.LoadAsync`. That work includes showing saved orders, probably after awaiting a cache read. Only after that does it read `_loadCancellation.Token`. If a second load starts during that gap, it replaces the field. The first load then passes the second load's live token to `LoadAsync`. Cancellation of the first load is effectively lost, and the stale request runs to completion.

The fix is to copy the token into a local right after creating the source and pass that local to `LoadAsync`. I'm not holding a reference to the source itself, because a later load disposes it, and reading `Token` from a disposed source is not something I want. Copying the token up front avoids that. The existing `_coreContext` / `_pageActive` check after the await stays as it is. A test should start a load, hold it before `LoadAsync`, start a second load, and then assert that the first call received an already-cancelled token.